The creditor-payment test sets the amount and date boxes by assigning their text directly. That skips what a user actually does: type the value and move out of the field. The test should enter the values that way, typing the date in year-month-day form. It should still confirm that the payment row is saved as 3/4/2020.

In the FrmAccountTests creditor-payment case, txtOJCPayment and txtOJCDate are filled by plain assignment to their Text. Any handling the form does when focus leaves those boxes never runs. This probably includes normalising or checking the amount and date. So the test only proves that already-formatted text gets saved, not that user entry works. I want to drive both boxes through the existing Leave helper, so the text is set and the leave handling fires. The date should be typed as "2020-03-04". The row check should still expect PaymentDate as 3/4/2020, which pins down that the leave handler converts that form.

The missing-date message check stays the same. At that point the date box has not been touched, so cmdSaveCreditorsPaid should still say "You need a payment date!". The memo box has no leave-time logic I need, so it keeps plain assignment. I still need to confirm how Leave behaves, and that the form's leave handlers actually accept an ISO date.